The handlers in this part of the main window (OSD overlay setup, the tab check, digital zoom, time and date format changes, the audio icon and volume slider, and the 1ch/4ch layout buttons) are very hard to follow. Almost every call goes through a helper class with an unclear name, such as SingletonHolder0832.Invoke or InstanceHolder1263.Invoke. Nobody can tell from reading that a line sets an image source or reads a slider value. The code should say directly which member it reads or calls. Behaviour should stay the same, so these handlers can be reviewed and changed with confidence.

Today each handler routes plain member access through a static wrapper. InstanceHolder1373.Invoke(this.timeFormatBox) reads a selected index. SingletonHolder0832.Invoke(image, source) assigns an image source. InstanceHolder104.Invoke(this.m_view_ocx) guards the viewer calls. SingletonHolder38.Call(this, …) sets the window cursor. The surrounding comments already describe what several lines do, for example that the cursor set before GetTabIndex is cleared with null right after. The code itself gives no sign of it. That gap is what I want to close. Other files in the window are being converted in the same way, so this file should match them.

My plan is to replace each wrapper with the member it stands for, keeping the arguments and order unchanged. Examples: this.audioImage.Source = …, this.PositionSlider.Value, this.m_view_ocx.SetAudioVolume, SetDigitalZoomIn and SetOsdOverlay, this.deviceInfo.dateTimeFormatOP, window.pSubWin and window.dvID, this.mainTabControl.Items.Count, and this.Focus(). I considered keeping the wrappers and renaming them, but that still hides the real member behind an extra hop. A second layer of names would also drift from the controls they touch. Direct calls are shorter and need no extra types. The BlobReader and StringTable lookups stay exactly as they are. Changing where constants and strings come from is a separate job and would make this one harder to verify.

The message calls need care. MessageBoxShower.Call(this, title, text) becomes this.RtspPort_toLog(title, text), consistent with the other converted files. I still need to confirm that the wrapper ended up in the same place, so that no user-visible dialog quietly disappears. The string joins via SingletonHolder125 and HolderA138 become string.Concat with the same pieces in the same order. The number formatting through SingletonHolder0532.Call(ref num) becomes num.ToString().

The first handler is the most delicate. The old call passed num by ref to SingletonHolder071. The replacement is int.TryParse over this.deviceInfo.get_RegSettings(...) with out num. The out parameter means the value read from BlobReader just before is always overwritten. When parsing fails, num becomes 0, which sends control into the SetOsdOverlay branch for that case. The parse result in flag is unused. I should check that the old wrapper behaved the same way on bad registry text, and that the comment about ref still reads correctly afterwards. Elsewhere the order-sensitive spots must keep their order. In img_audio_MouseDown, savedVolume has to be captured before PositionSlider.Value is overwritten. In img1ch_MouseDown, the cursor has to be set to Cursors.Wait before GetTabIndex and reset to null after it. In the format handlers, the catch still falls through to the device update. str still names the previous window, because the id is read after the format is set.

Some surrounding pieces need a look. Cursors needs System.Windows.Input, which is probably already imported for MouseButtonEventArgs. this.liveWindows.ToArray() relies on liveWindows being a List, which the constructor change in another file makes explicit. IsDisposed and the SetOsdOverlay, SetDigitalZoomIn and SetAudioVolume names must match the viewer control's API. RtspPort_toLog must accept a title and a message.

Tests should pin down several behaviours. Registry text "0", the second configured value and anything else each reach the matching branch. A slider at zero always shows the muted icon. Two clicks in a row save the volume and then restore it. The window cursor is null after a 1ch click. Changing the time or date format updates every live window's pSubWin and calls dateTimeFormatOP only when the nStat entry is nonzero.